The static `Printable` helper accepts a `Bitmap` argument but silently ignores it. The TPrintable it returns never carries the image the caller passed in. Callers should be able to supply the image through this argument, the same way they supply text, margins and fill style, instead of setting it on the object afterwards.

Right now `Printable` builds a TPrintable with an object initializer. It copies Left, Top, Width, Height, margins, RedLine, FillStyle, Cages and the other parameters. It never assigns the `Bitmap` parameter. The comment above the return even admits this and tells callers to set the property on the returned object. So the parameter is misleading: anyone who passes an image gets back an object whose Bitmap is whatever TPrintable starts with. The fix is to add `Bitmap = Bitmap` to the initializer and replace the comment with one that says the value is passed through.

The default stays null. When a caller omits the argument, the helper now sets Bitmap to null explicitly. TPrintable's own default may differ, so that still needs a look. Callers that currently set Bitmap after the call keep working. A test should call `Printable` with a non-null bitmap and check that the same object comes back in `Bitmap`.